When a delete fails, the item list still drops the row after showing the error toast. The list then no longer matches the database until it is reloaded. Failures while loading categories are also swallowed silently. Failed deletes should leave the list untouched, and load errors should be logged.

Right now the delete command calls conn.Delete<Item> inside a try block. The catch shows a toast, but Items.Remove(SelectedItem) and SelectedItem = null sit after the try/catch, so they run whether or not the delete threw. The user sees the error and the row vanishes anyway. That is misleading. The fix is to move the removal and the reset of the selection inside the try, right after the using block, so they only happen on success. On failure the row and its selection stay put, and the user can retry. The category load has a bare catch that sets an empty list with no trace. I'll catch Exception and pass the message to LogHelper.WriteLog with this.GetType(), keeping the empty-list fallback.

The same pattern appears in the other list view models, and I'm fixing those together so they behave the same. A test should force Delete to throw and assert that Items still contains the row and SelectedItem is unchanged. It should also check that a successful delete removes the row and clears the selection.